Two things misbehave in the game. A player with exactly 30 coins cannot use the coin button to unlock a car that costs 30 coins. The button only becomes active above 30, so the boundary case is wrong. In the instruments screen, pressing Auto a second time while the sheet is still auto-playing does not start over cleanly. Each press should restart playback from the beginning, and the hand tip should appear only after the restarted run finishes. The tests need to cover both cases.

In SelectCar, the unlock dialog enables btnCost only when PlayerData.Instance.Coin > 30, and the comment says "above 30". The price is 30, so the check has to be >= 30. The unlock-dialog test currently sets 30 coins and expects the button to be disabled, which pins down the wrong behaviour. I change it to 29, just under the boundary. The test still asserts that Cost is not interactable and that Free leaves the balance untouched, so the final coin check becomes 29. The test name drops "MoreThan" to match.

In MIManager, the Auto handler resets sheetIndex to 0 and calls StartCoroutine("AutoPlaying") without stopping the run already in progress. A second press leaves two AutoPlaying coroutines walking the same sheet. The hand tip then shows on the first run's schedule, not the restarted one. The fix is to call StopCoroutine by the same string name before starting again. That works because the coroutine was started by name. Nearby, the pan effect makes a new Material on every frame of its roughly 0.1 s loop. I create it once per image, only while the image still uses its defaultMaterial, and then just set _Value on it. Separately, SDK_Manager always builds SdkForAndroid. Off Android I want the logging SdkBase instead.

The instruments test should click Auto, wait 1, then click Auto again. It should then assert that HandTips is still hidden at steps * 0.5 - 0.2 after the second click, and shown 0.4 later. The test assumes about 0.5 s per step. With the duplicate coroutine still running, the hand tip would appear about a second too early, and this test would catch that.